SoundManager declares its sound pool and its list of currently playing sounds without giving them a value. Any code that reaches them before some later setup runs hits null references, and sound effects fail. Both collections should exist as soon as the manager is constructed.

Right now `soundPool` (an `ObjectPool<SoundPlayer>`) and `nowPlayList` (a `List<SoundPlayer>`) are only declared, so they are null until something assigns them. `sfxSoundDic`, declared between them, is already created inline. If a play request, or a lookup of what is playing, comes in before that assignment happens, or if the assignment never runs at all, those fields are dereferenced while null. Giving both an inline initializer, the same way the dictionary is done, means they exist from construction. That is the approach I'll take. Relying on an init method to run first is the other option, but it depends on call order in a singleton whose startup timing I can't fully control.

Other places in the project probably still assign these fields, for example in an init or Awake routine. I need to check those. If they reassign, a pool that was already populated could be replaced and its players orphaned, so any redundant creation there should be removed. The `ObjectPool` constructor with no arguments also needs checking, to confirm it is usable and doesn't need setup before use. A test should cover asking the manager to play or stop a sound immediately after it is created, before any load completes, and confirm that nothing throws.